The cash payment details view shows the send amount as an unformatted value, so it does not look like money. It should be displayed as a properly formatted currency amount, consistent with how amounts appear elsewhere in the app, so users can read it correctly.

Right now the binding for _sendAmountView.ValueLabel pushes ProcessCashPaymentDetails.SendAmount straight into the label's Text, with no conversion at all. The other rows in this view (account number, code city, pay to) are plain text and are fine as they are. The send amount is the one monetary value, and it is presented raw. I'll add a currency value converter to that single binding instead of formatting the string in ProcessCashPaymentDetails. That keeps the model free of display concerns and matches how the other screens use binding converters for formatting.

There is a CurrencyValueConverter under Themes.Resources, and I'll instantiate it directly in the binding. I still need to check which input types it accepts, since SendAmount's type and its behaviour on null or unparsable values matter. An empty or missing amount should not crash the view. A test should pin that a known amount renders in the expected currency format on the label and that a null amount is handled cleanly.